Game objects currently use a mix of collision strategies (separate, hull, quadtree static and nonstatic), and particle emitters have no way to choose per burst how they behave. Collision should be handled one consistent way across objects. The emitter calls should state their behaviour explicitly so effects like footsteps and pickups look as intended.

Right now the player reports COLLISIONMODE.separate, ObSpike sets separate, ObSlope sets quadtree_static, the hookshot pickup returns quadtree_nonstatic, and a couple of other objects use hull. Maintaining several collision paths is the problem. I want every object on COLLISIONMODE.box, so each of these properties and constructors just returns or assigns box. The other collision modes and their checks probably become dead, and I still need to look at whether anything elsewhere relies on hull or quadtree data.

Alongside this, the emitter API now takes an explicit boolean. In the player, the landing puffs in EndFall and the per-frame step dust in the "Move" animation call EmitOnce(false). The pickup's one-off burst calls EmitOnce(true) with a matching Initialize flag. I am not sure what the flag controls beyond these call sites, so that needs checking. The hookshot's AddAnimation also gains a trailing true. A test should confirm the player still lands on slopes and spikes, and that nothing tunnels through them under box collision.